The open orders grid refers to order-action and symbol-type enum members that VTBase70 does not provide under those names: Buy, Sell, Cover, ShortSell, ForexSpot and ForexForward. Because of this the grid does not build against the library. It needs to use the library's actual member names so the control compiles again. Buy, sell, cover and short-sell rows must keep their colours, and forex prices must still round to five decimals.

In its cell-formatting code, ctlOpenOrders casts the stored "Order Action" Int16 to IOrder.enuOrderAction. It then picks a back colour in a Select Case: BUY_COLOR for Buy, STOP_COLOR for Sell and Cover, Tomato for ShortSell. The price column checks enuSymbolType against ForexSpot and ForexForward to choose a 0.00001 rounding step over 0.01. None of those member names match what VTBase70 exposes. The library names are enuBuy, enuSell, enuCover and enuSellShort. The symbol types are enuSymbolTypeForex and enuSymbolTypeForexBase, which is what the positions controls use. So the code cannot compile.

The fix is a straight rename in each Case and in the If condition, with no change in behaviour. I won't add import aliases here: the file already qualifies through IOrder and enuSymbolType, so only the member names are wrong. Actions not listed still keep the default style. The sibling grids need the same rename; ctlOpenPositions also loses its unused frmNewPosition local. A test should check that each action gets its colour, that forex prices round to 0.00001, and that other prices round to 0.01.